Calls to SimpleContracts.RequiresNotNull throughout the Sqlite library cast every argument to object first. The casts add noise to every precondition check and make them harder to read. I want these checks written plainly, without changing which arguments are rejected or the parameter names reported.

Every guard in PartialMigrator's two constructors casts its argument to object before calling SimpleContracts.RequiresNotNull. The same pattern appears in ConnectionEventArgs, SchemaManager and the GetPragma/SetPragma extensions. The casts probably add nothing: an assembly, a sequence or a string converts to object implicitly. Dropping them everywhere keeps the call sites consistent. I won't rewrite the checks in another style here, such as switching to nameof, because that would widen the scope. The literal names stay as they are.

The risk is overload resolution. Before relying on the uncast calls, I still need to check the RequiresNotNull signatures. Without the cast, a call could bind to a different overload, such as a generic or string-specific one, that behaves differently. SetPragma's generic value deserves the closest look. For a non-nullable value-type T the check can never fire, and that stays true either way.

In PartialMigrator, the public constructor chains to the private one with a fresh array, so its own guard on discoveryAssembly runs afterwards. I'll leave that ordering alone. Tests should pin down that null arguments still throw with the same parameter names, and that non-null arguments pass.